Only the wave tests fix the random seed today. Every other job test plays a different game each run, because bugs spawn and flowers are placed at random. Such tests can pass or fail by chance and are hard to reproduce. Every job test should play the same game on every run.

The GameTest base class sets up a fresh save folder by pointing PERSISTENT_DATA_PATH at it, redirects Console.Out into a StringWriter, and boots the game as the example does. It never touches UnityEngine.Random. Only WaveTests calls UnityEngine.Random.InitState(1), in its own constructor. Bug spawns and flower placement come from that generator, so every other subclass gets whatever state the generator happens to be in. That state probably depends on test order and timing, which makes failures hard to repeat.

I could copy the InitState call into each test class, but that spreads the same line around and a new test class can easily miss it. I'll put the call in the GameTest constructor, next to the environment and console setup, so every test starts from seed 1. Base constructors run before derived ones, so WaveTests' own constructor becomes redundant, and I'll delete it. Keeping seed 1 should leave the wave scenarios as they are. A good check is that running any job test twice gives the same spawns and the same captured log.